The method that sets ShowDidNotUnderstand is named RebuildItems, yet it only checks whether DidYouMeans or Tips contain entries and raises the flag. The name misleads readers into expecting collection rebuilding. The wanted outcome is a name that says what the method actually does, with behavior unchanged.

Right now the property-changed handler and the CollectionChanged handler both call RebuildItems. The method only looks at DidYouMeans and Tips and sets ShowDidNotUnderstand when either is non-empty. Per its summary, warnings are ignored and nothing resets the flag to false. The name suggests it rebuilds a list, which it does not, so it is worth renaming to UpdateShowDidNotUnderstand. I also need to update the comment about skipping the ShowDidNotUnderstand notification, since it names the method to explain why re-entry is avoided.

I am only renaming here, not fixing the behavior. The rename goes alongside similar naming cleanups in the other view models. It is a private method, so the callers in this class are probably the only references, but a project-wide search is cheap. A test should pin that adding to Tips or DidYouMeans still sets ShowDidNotUnderstand to true, exactly as before.